Some measurements with intermediate points freeze the application while their lines are built. This happens when one of the extra points lies farther from the start point than the measure itself. Such a point should simply be left out, and the build should finish. Separately, the automatic label position can fail when points already exist but label positions were never filled in. That case should recover instead of failing.

In the line-building routine, the intermediate points are ordered by a selection sort on distance from P1, using the view-coordinate points p1v2 and p2v2. The existing comment says each pass removes one point. That is not true. The cap lenToUnit starts as the full measure length. A point beyond that cap is never chosen, so unitWithLowestDistance stays -1, the remove step is skipped, and the while loop on pointsToAdd.Count spins forever. The cap also mixes coordinate systems. It is computed from p1Coplanar and p2Coplanar, while the candidates are probably measured in view coordinates against p1v2. I will compute the cap from p1v2 to p2v2, and I will break out of the loop when a pass chooses nothing. Forcing the removal of the far point would also work, but breaking is simpler, and any points still left are beyond the cap anyway. I will update the comment to say those points are left out.

In GetAutoPosition, CreateLines(null) is only called when _points is null. If an earlier build set _points but left _positions null, for example because no 2D view manager was found, it is never retried. I will also rebuild when _positions is null, and a still-missing position keeps raising the exception. Tests should cover a point beyond P2 (the build must finish and leave that point out), points equal to the ends, and the label lookup when positions are null.